The graph editor canvas no longer builds against the current pin and geometry types. It refers to a pin kind that does not exist, merges node boxes with a method the rectangle type lacks, and callers that open a document without a saved viewport are rejected. The canvas should compile and behave as it did, with unknown wires drawn as "any".

In GraphCanvas, the code that draws a wire looks up the source pin's definition and falls back to PinKind.Data when there is none. PinKind has no Data member; PinKind.Any is the value the rest of the code uses for "no known kind", so I use that as the fallback. When a note is fitted around the nodes it holds, the code merges the boxes with r.Value.Union, which the rectangle type does not provide. I route this through a plain Union over the two rectangles instead, and I still need to check that such a helper exists on the canvas or add it. A note that holds no nodes must still return early with nothing marked. Open currently requires a Viewport? argument even though null is valid, so I give it a default of null. Callers that pass only the document, probably in the bench, then compile.

The same mismatch probably runs through other files: Unknown, Run, Integer, Place and Stock are kinds that don't exist, and ModBench has helper signatures that need fixing. Those need the same treatment. The key check is that the project builds, and that a wire whose pin definition is missing is coloured as Any.